Every menu-level test class (menu, client menu, tutorial and probably others) carries its own copy of the same setup and teardown: start a session at the main menu, then dispose of it. The copies have already drifted. One client menu test asserts by hand that the session logged no exceptions, but the menu tests never check this, so an exception thrown during a menu flow can pass silently. I want menu tests to share one setup and one teardown, and I want every menu test to fail if the game logged exceptions during it, without each test having to remember to check.

Right now MenuTests holds a private GameSession _session field. A [SetUp] method assigns it from GameSession.StartMenu(), and a [TearDown] method calls _session.Dispose(). ClientMenuTests and TutorialTests repeat the same block word for word. Only MusicVolumeIsKeptAndReachesSoundController ends with Assert.IsEmpty(_session.Exceptions). None of the MenuTests cases check for exceptions: the first-play, create-player/world and delete flows all assert only on saved data and windows. A null reference inside a menu window's handler could be logged while these tests still go green.

The fix is to lift the lifecycle into shared base classes. A GameFixture base holds a protected Session field, plus small helpers such as Player and Tile that world tests can use. A MenuFixture on top of it starts the menu session in [SetUp] and closes it in [TearDown]. The teardown asserts that Session.Exceptions is empty inside a try and disposes in a finally. That way a failed assertion still tears the session down and cannot leak into the next test. I considered a static helper each class could call, but that still leaves every class free to forget the exception check. Inheriting NUnit setup and teardown attributes from an abstract base is the idiomatic way to get this and keeps each test class to its test bodies. World-level tests need something different: one world per fixture shared across tests, with OneTimeSetUp and OneTimeTearDown and a per-test exception check that clears the list. I will put that in a WorldFixture and a BuildFixture next to MenuFixture in the same new file, but they do not affect this class.

For MenuTests the change itself is mechanical. The class derives from MenuFixture, its own field and lifecycle methods go, and every _session becomes Session. That covers the bodies of FirstPlayMakesRandomCharacterAndTutorialWorld and the create and delete tests, plus the private helpers CreatePlayer, CreateWorld and Play. The static calls GameSession.Banner and GameSession.Find stay as they are. In ClientMenuTests the trailing Assert.IsEmpty(_session.Exceptions) becomes redundant and should go. Its now-unused usings for Inventory and Items can also be dropped.

There are edge cases to check. Relaunch is called in the middle of several tests. I should confirm that Session.Exceptions still collects across a relaunch, or the teardown check may see only the tail of a test. Probably it does, since the old music test checked the list after relaunching, but it still needs a look. If StartMenu itself throws, Session stays null or stale, but NUnit does not run the teardown after a failed setup. NUnit reports the setup failure anyway, so that is acceptable. Tests in these classes that expect a logged exception would now fail. I don't know of any, but a run of the full suite will show it.

The broader consequence is intended: tests that passed before may now fail because real exceptions were being swallowed. Those need fixing in game code, not by loosening the fixture. TutorialTests gets the same conversion, and any other class with the copied block should too.

Tests should pin down two things. Each menu test's original assertions must still pass under the shared fixture. Any exception logged during a test must fail it in teardown, with the session still disposed. A quick check is to force an exception into the list in a throwaway test, watch it fail, then remove it.